The violation category screen (RangerCategoryActivity) cannot be opened. It is never registered as an Android activity, so nothing can start it. It needs a proper title label and must not be rebuilt on rotation, so that photos taken from it still return their results.

RangerCategoryActivity derives from BaseFragmentActivity and shows the category layout with the vehicle description in the title. It carries no Activity attribute, so it probably never reaches the generated manifest, and starting it by type fails. I'll add the attribute with a string-resource label, ranger_pp_violationdetail_category_activity_title. The title set from the selected violation probably builds on that label.

I'm also declaring ConfigChanges.Orientation and ConfigChanges.ScreenSize. Otherwise a rotation while the camera is open would recreate the activity, and its OnActivityResult relies on it not being recreated. Its doc comment still says an unregistered camera is only logged. It should say the result goes to the AndroidCamera registered in the container at app start, the one that launched the camera. Whether that logging path remains in the method body still needs a look.

A test should start the activity with a selected violation and wait for the title. For violation 9002 it should read "Category - 2016 Blue Honda Civic". For an offline violation with no vehicle it should read "Category - No Vehicle Description". Pressing back should then finish the activity.